When I filter these listings by a start date, records created on that start date itself are left out, and results only begin the following day. The start date should be inclusive, so that a search from a given day returns everything created on that day onward.

In both search methods, the start-date filter compares CONVERT(varchar(100), CreateTime, 23) against a string built from startDate with the format "yyyy-MM-dd HH:mm:ss". Style 23 gives only the date part, like "yyyy-mm-dd", so the comparison is between strings, not dates. A row created on the start day produces a string that is a strict prefix of the parameter, which has the time appended. As a prefix it sorts lower, so the >= check fails and those rows drop out.

The fix is to format startDate as "yyyy-MM-dd" so both sides have the same shape and the string comparison matches date order. This keeps the rest of the query as it is and avoids rewriting the predicate to compare datetimes directly. The same pattern appears in both methods, so both need the change. The endDate branch probably needs a look for the same mismatch. A test should confirm that a record created on the start date, at any time of day, is returned, and that one from the day before is not.